The boolean expression parser mishandles three kinds of malformed input. A string literal ending in a lone backslash crashes with an index-out-of-range error instead of a parser error. A function call with no closing ')' does not report the missing parenthesis. A single '=' used where '==' was meant is never flagged, although a check for it exists. Each of these should produce a clear MfObjectAnalyzerParserException, so callers get a readable message for bad input rather than a crash or silent acceptance.

There are three separate faults, and each one has a comment beside it describing what goes wrong. In the string-literal scan, a backslash inside a literal reads exp[i + 1] with no bounds check. A trailing backslash therefore runs past the end of the array. I am adding an i + 1 < exp.Length guard. With it, a final backslash skips the escape check, and the literal should then be reported as unclosed. I still need to confirm that the unclosed-literal path fires after the loop for that input.

For function calls, j is computed as i + exp.Substring(i).IndexOf(')'). When no ')' exists, j becomes i - 1, so the j == -1 test never matches. Calling exp.IndexOf(')', i) instead returns -1 in that case and gives an absolute index when a ')' is found. Found positions stay the same because the search starts at the same i, so the error now fires as intended without shifting later indices.

The lone-'=' check joins three equality tests on s[i - 1] with &&. No single character can equal all three, so the condition is never true. I am not simply swapping them to ||, because the intent is to flag an '=' that is not part of "==", "!=", "<=" or ">=". That means every neighbour test must be an inequality, including s[i - 1] != '='. The existing i > 0 and i < s.Length - 1 bounds mean an '=' at either end is still not checked. Tests should cover: a trailing backslash in a literal; a function with no ')'; "a = b" rejected; and ==, !=, <=, >= accepted.